The end-to-end recording test with gestures turned on does not check that the cursor highlight actually appears in what gets uploaded. It only checks that the first frame is blue and that the second frame is an empty difference. The test should put the cursor at a known spot inside the recorded area and confirm the highlight shows up in the first frame. It should also not finish while the app is still wrapping up the recording, so later tests start from a clean state.

Today the test builds its own borderless blue form at 700,500 and never moves the cursor. With gestures on and the highlight colour set to "255, 255, 255", the highlight is drawn wherever the cursor happens to be, which may well be outside the region. The test then checks pixel (50, 40) for blue in frame 1 and for black in frame 2, so it would pass even if the highlight were never drawn. I'll set Cursor.Position to 760,560, which with the recorded region probably lands near (40, 40) in the frame, and assert that the pixel there has a red channel above 100. Plain blue has none, and antialiasing or blending probably rule out an exact colour match. I'll move the blue and black checks to (90, 70), a corner far enough from the highlight that it cannot bleed into them.

The preferences test is also going to record a blue area, to show that with the highlight off the cursor itself is drawn. So the form setup moves into a shared TestSupport.ShowBlueArea helper rather than being copied. At the end of the using block I'll wait up to 8000 ms for AppData.appState to become "idle". Otherwise the recording may still be finishing when the tray is disposed or the next test changes shared AppData. The test should pin down three things: the highlight is in frame 1 at the cursor, the background stays blue away from it, and the second frame's difference is black there.